The manual run time settings screen still refers to minutes with the old `TimeUnits.TimeUnitsMinutes` spelling. The time-unit names are being brought in line with the shared `TimeUnits` enum, and this screen must build against it and keep showing the allowed run-time range in minutes.

`SetManualRunTimeText` builds the "SettingsSetManualRunTime" message. It formats `MinimumTimeInSeconds` and `MaximumTimeInSeconds` through `TranslateSecondsMultipleUnits`, passing `TimeUnits.TimeUnitsMinutes` as the unit. Other callers already use `TimeUnits.Minutes`, for example the dashboard's last-run label. Names are being tidied elsewhere too: `None` becomes `Unknown`, `ControllerState.idle` becomes `Idle`, and some optional parameters are renamed. So the prefixed member probably stops existing, and this property stops compiling. The fix is to pass `TimeUnits.Minutes`. I am not adding an alias, because that would keep two names for the same unit. The unit is passed by position, so the `forceTimeUnit`-to-`defaultTimeUnit` rename does not touch this call.

`SelectValueBetweenText` in the other settings view model has the identical pattern and needs the same swap. I should search for any remaining references to the old member. A test with an en-US `TranslationService` should check that this text still shows both bounds in minute-based units.